The organ tests cover turrets and other hazards, but nothing checks the launchers: the spring pad, the barrel launcher, the bounce pad, the ground flower pad and the cannon. Each of these is meant to throw the bear onto a set target point, play its trigger effect or animation, and hand control back once the bear lands. Right now a regression in any of them, such as a wrong landing spot, gravity left changed, or a cannon trigger flag left set, would go unnoticed. I want a test that walks the bear onto each launcher in turn and checks where it lands and what state it leaves behind.

The test class already has helpers like Enter, At and Hurt, and the Scenes builders for turrets, but there are no builders for launcher organs. So before the test I need scene builders that wire up Organ_JumpBed, Jg_TanChuang, JumpBedControl, Jg_Tiaotai_zhiwu and Jiguan_Dapao with a target Transform, a flight time, and the effects or animation clips each one touches. The shared Clips helper currently makes every clip WrapMode.Once. That is a problem for asserting that a pad returns to "idle" or that the cannon goes back to "idle01": a once-only clip would stop, and IsPlaying would probably read false. So I make idle-type clips, plus "run", "xunhuan" and "jingzhi", loop, and leave the rest playing once.

For the test itself, I add two small helpers instead of repeating the input steps. Walk holds the horizontal axis until a condition is true, within 300 frames, then releases it. Lands waits up to 200 frames for IDLE and compares x and z with the target. It skips y because landing height depends on the floor. Each launcher sits at the same offset, At(1.5f). The bear starts each leg from wherever the last one dropped it, so each target has to sit further along the x axis than the next launcher.

Each leg checks the state the bear enters and the signal that fired. The spring pad should put the bear in DAPAO with eff_chufa playing, and afterwards gravity should be back at FrameworkInit.gravity. The barrel first hides the bear and snaps it to startTransfrom, then fires it in DAPAO. The bounce pad and the flower enter JUMP with "attack" and "dimiantiaotai" playing. The cannon target moves in z too, At(6, 0, 4), so the check covers a lateral throw.

The edge cases I care most about are the leftovers. The pad should settle back to "idle" and the cannon to "idle01" within 20 frames, and triggerData.triggerDaPao should be cleared. Those would break a later launch without the landing itself looking wrong.